Column statistics today give only display strings such as the sum and null count (shown as "--" when missing) plus the distinct count and value groups. Code that needs real numbers, such as minimum, maximum, sum, average and spread of numeric columns, date or time ranges, text length bounds or true/false counts, has nothing typed to read and would have to parse text. These typed values are wanted from the same statistics pass, together with a way to tell whether they cover every row or only part of it because reading was cancelled.

ColumnStatistics receives a dictionary from each distinct value to the number of rows holding it in TransformReduceAndSortData. From it the code sets CountDistinct from the dictionary size and builds the sorted groups, Groups and GroupsCutoff, plus RestCount. Everything else a caller might want lives in string fields like SumValue and CountNull with a "--" default. Those suit a label but not a check or a calculation, and the wrapper ColumnStatistics has nothing typed to offer.

The value-count dictionary already holds what I need, so I compute the typed values from it in a new private step called at the start of TransformReduceAndSortData, not in a second scan of the column. Every aggregate is weighted by the count. Sums and averages use decimal, for both long and decimal keys. For variance I use two passes over the dictionary: get the mean, then sum the squared deviations in double. That is steadier than one pass of sum and sum of squares. Population variance divides by the number count. Sample variance divides by count minus one and stays null for a single number.

Types are handled by switching on the key. Null or DBNull adds to a separate null count and does not count as a distinct value, so the wrapper can report distinct values without null. Only long and decimal count as numbers; if a column handler produces other numeric types they would be skipped, which is probably worth a look. DateTime fills one min/max pair, strings give length bounds, and bools give true and false counts. Members with no matching values stay null, so a text column reports no number range instead of zeros. I also add up a TypedCount over all entries. If it ends below Count, reading was cancelled and the typed values are partial. The wrapper exposes that as TypedValuesComplete.

Date and time columns both store DateTime, so this class cannot tell them apart. The wrapper takes an isTime flag, set in CalcColumnStats from `column is TimeColumn`, and routes the pair to MinDate/MaxDate or MinTime/MaxTime. It also derives standard deviations as square roots of the variances. Callers read cached results through TryGetColumnStatistics, which computes nothing.

Tests should pin down the weighting: values repeated several times must shift min, max, sum, average and both variances exactly as the expanded rows would. They should also cover a lone number (sample variance null), a column of only nulls (numeric members null, null count equal to rows), mixed bools, text lengths including the empty string, and a date column versus a time column reaching the right wrapper properties. Finally, a cancelled read should leave TypedValuesComplete false.